The CopyTo overrides across the functional elements name their parameter with the vague "obj", so it is not obvious which object is the source and which receives the copy. A few spots also use a bare -1 or an unclear local name. These should read clearly without changing behaviour.

Every CopyTo override calls base.CopyTo and then casts its parameter to the concrete type to assign fields. The parameter is called "obj", which says nothing about direction. In InternalSourceSignal that matters, because only the AssociatedOutput reference is copied and the copy is deliberately not added to the output's AssociatedInputs. A name like "target" makes clear that "this" is the source. The base FunctionalElement declares the method and the view-model version has its own, so the overrides in Constant, Flipflop, Variable, VariableValue, LogicElement, PulseShaper, AlarmClock, SinkSignal and both internal signals get renamed together. C# does not force parameter names to match across overrides, but named-argument callers would probably break, so that needs a look.

After XML load, both internal signals reset IndexForBytecode to a literal -1. The base class already has InvalidIndexForBytecode for this purpose. I'll use that constant, which I expect to hold the same value. In SinkSignal.ToBytecode, "posCount" becomes "startOffset". No test should change. Existing copy and load tests must still pass, including the one checking that a reloaded signal has an invalid bytecode index.